When a recent import file in the imported-files list can no longer be opened, the app warns the user, but the dead entry keeps coming back and the later entries are not moved up. The cleanup seems to act on a different registry section from the one the list is stored in. The missing entry should drop out and the list should close the gap.

When a picked recent import file no longer exists, the handler shows the 読み込みエラー message and then tries to delete the entry RecentImpFile(list_no). It shifts entries list_no+1 through 4 down by one and calls GetRecentFile_Imp to rebuild the menu. Every registry call in this block names the section "Recent Files". That section probably belongs to the ordinary recent-file list, so the delete and shift look in the wrong place. I expect the import history is kept under "Recent ImpFiles", and I should confirm that in GetRecentFile_Imp and wherever import entries are saved. If so, nothing is removed and the missing file reappears.

The fix is to point the DeleteSetting, GetSetting and SaveSetting calls here at "Recent ImpFiles". The loop bounds and key names stay the same. I am leaving the regular recent-file code untouched. A test should put entries in the import section, remove a middle file from disk and select it. The entry should be gone, the later ones moved up by one, and "Recent Files" left unchanged. Removing the last slot should only delete that slot.